The registration test only covers two rejection paths: a confirmation that does not match the password, and a password that is too short. Registering with a user name that already belongs to an existing account is not tested. A regression there could let duplicate accounts slip through without anyone noticing. The test should also confirm that a taken name is refused with the expected message.

The register test posts two bad forms to /Account/Register through a fresh Browser each time. It checks the mismatch message and the "at least 6 characters" message in the returned HTML. Nothing posts a name that is already registered, so the duplicate-name branch of the registration flow is never exercised. I'll extend this same test, not write a separate one, because it already groups the refusal cases for registration. The test name should then say it also covers a taken name.

For the taken name I'll use Portal.User().UserName. It probably gives me an existing account without hard-coding a name that might not be seeded. The password and confirmation both need to be "secret1" so that the matching and length rules pass, and only the duplicate rule can fail. The test should pin the exact text "User name already exists. Please enter a different user name." in the response.